The order-entry form's grid setup still refers to its columns by an older set of field names, while the rest of the form now uses a different field-identifier set. The planning-title header, the warehouse and pack-quantity/case columns, the foreign-currency total footer and the show/hide scan should use the current identifiers. They should keep the same behaviour: the right columns are retitled or hidden according to the system settings. The scan should also cover every displayable field without depending on which field happens to come last. Otherwise the form drifts from its field definitions and may not build.

The grid initialization in FRM_DR21_001 reaches into m_SpdInfo.Fld by E_Fld members. It sets the header text of the Kikaku field to gstrKIKAKU_TITLE. It marks the warehouse code and name fields as not valid and not displayed, and blanks their headers, when gunyUSE_SOUKO is not Ari. It does the same for the order pack-quantity and case fields when gunyUSE_IRISU_CASE is not Ari. It toggles only the first column (Retu) of the foreign-currency total by bolGaikoku. Later, a loop runs Y from 0 to E_Fld.Zeiritu, with a trailing "25-1" note, to collect which columns are displayable. The rest of the form is moving to a different naming scheme; the lookup module is also being referred to under a new name in the other partial files. So these references need to follow the fldId enumeration the field table is now keyed by.

The mapping is mostly direct: Kikaku to KIKAKU, Soukou_Cd to SOUKO_CD, Hattyu_Irisu to IRI_SUR, Hattyu_Case to CASE_SUR, and Hattyu_Gokei_Gaika to GAI_KIN. The warehouse-name field maps to SOUKO_RM, which by its name is probably the short name. I need to confirm that it is the column whose header sits next to the warehouse code. Otherwise hiding would leave a stray header. Each mapping must point at the same Dan/Retu slot as before, because the header writes and the Retu visibility toggle index the spread directly.

For the loop I would rather not pick whatever member is currently last among the displayable ones. Binding to the last named field is exactly what the old bound did, and it silently breaks when fields are added or reordered. Using fldId.Count_Dsp - 1 ties the range to the number of displayable fields. I still need to check that Count_Dsp really marks the end of the displayable block. It must also cover the same fields as before (the old note implies 25), so that no non-displayed trailing entries such as the footer fields get scanned with meaningless Dan/Retu values. The comment about IsDisp only taking effect before SpdInitialize still applies, so the call order stays as it is.

A test should pin down a few things. With warehouse use off, both warehouse columns are hidden and their headers are empty. With pack/case use off, both of those columns are hidden and blank. The planning header shows the configured title. The foreign-total column follows bolGaikoku. The displayable-column scan should mark the same set of columns as it did under the old bound.